When a user changes the neutralizing index (NI) of a lime source, each matching lime application's TotalAt65NI should be rescaled by new NI over old NI, so 2.0 at NI 65 becomes about 2.615 at NI 85. Today that result depends on the order of statements in the dialog and on comments warning people not to move them. I want the rescale to be correct regardless of that ordering.

The dialog gets the matching sources and applications for the farm, lime name and crop year. It first sets NI on every source, then loops over the applications. For each one it sets NI and multiplies TotalAt65NI by item.NI / limeSource.NI, then records the field as changed. Only after that loop does it set limeSource.NI to the new value. So the divisor is the old NI only because limeSource.NI is assigned later, and the comments say that assignment "must stay after the application loop". This breaks easily: moving that assignment earlier makes the ratio 1 and leaves totals unchanged. The same thing would probably happen if getLimeSources returns the same object as limeSource, because the source loop would then overwrite its NI before the application loop runs. Whether the data layer shares instances still needs a look.

I'll read limeSource.NI into a local, oldNIvalue, before the source loop and divide by that. This is better than keeping the ordering rule, because the ratio no longer depends on where limeSource.NI gets updated. I'll rewrite the comments to match and drop the "must stay after" warning. An old NI of zero would still produce a bad division, and I'm leaving that as it is. A test should pin the 65→85 case (2.0 becomes about 2.615) and also the case where limeSource is one of the objects in sources.